Several methods in the Kf business rules read the InOperation table into a local named dt_binOperation. That name does not match the table it holds. It misleads anyone reading or debugging these methods. The local should be named after the InOperation table so the code says plainly what it works with, and behaviour must not change.

At two points in this file, each method takes InDataSet.Tables["InOperation"] into a local called dt_binOperation. It reads ConnectionString from Rows[0] and later passes InDataSet.Tables["InOperation"] again to DataAccessParameter. The "bin" part of the name is unclear and does not match the table's real name. Other Kf rule classes are getting the same cleanup, with names like InOperation and dataAccessParameter taking the place of table3 or daInDataSet. I rename the local to dt_InOperation and keep the dt_ prefix, so the change stays small and still fits this file's style.

It is a pure local rename in both methods. The table lookup, the Rows[0] access and the catch path all stay the same. An empty or missing InOperation still throws into the catch, exactly as before. Nothing outside the methods uses these locals. A test only needs to confirm that the file compiles and that these methods still read the connection string from the first InOperation row.